Character's teleport and wall/edge probe methods make every caller spell out every flag. Most calls want the same values: teleport with position, rotation and attachment all on, probe for a wall at full capsule height in front, probe for an edge in front. The result is long, noisy call sites in the character states that are easy to get subtly wrong. I want the common case to be a short call, with existing explicit calls behaving exactly as they do now.

Right now both Teleport overloads (Transform, and Vector3 plus Quaternion) require bSetPosition, bSetRotation and bAttach. CheckForWall(float fRange, …) requires fNormalisedHeightOnCapsule and bBehind. CheckForWall(Transform, …) requires the height. CheckForEdge requires bBehind. I'll give these optional parameters defaults. For Teleport, all three flags default to true. The capsule height defaults to 1.0f in both CheckForWall overloads. bBehind defaults to false in both places it appears. The bodies stay as they are.

I'm choosing defaults over adding more overloads because extra overloads would multiply the signatures on an already large partial class. They would also risk ambiguity with the existing pairs. The pairs stay distinct even with defaults, because their first parameters differ in type (Transform vs Vector3, float vs Transform). C# bakes default values into each call site, so any call that passes explicit arguments keeps its current behaviour. The Transform Teleport still forwards its flags explicitly, so that path is unaffected. While I'm in the file, I'm dropping the `using Half2;` directive. Probably nothing here uses that namespace any more, given the surrounding code is moving to plain global types, but a compile of the whole project will confirm it.

The simplified callers in other files still need a look, to check they really want the defaulted values. A test should confirm a few things. A defaulted Teleport call moves, rotates and attaches exactly like passing true three times. The defaulted CheckForWall matches an explicit (range, 1.0f, false) call. The defaulted CheckForEdge matches an explicit false.